The TALVILIN lab interface mishandles two real-world cases. A long customer (hospital) name, such as a 13-character Korean name of 26 EUC-KR bytes, should be written whole to the lab's order row and read back intact in the results grid. When the lab flags a row with E, it should reach us as a result with a clear status that the existing status-update and reset calls both act on. Both cases need to work end to end, and both should be covered in the TALVILIN order-and-result test against the lab database.

The TALVILIN round trip in the test works like this. `clsOCS_TALVILIN.OrderInsert` writes a row into NGTDBA.DDHSUTAM. The test then plays the lab by updating that row to state R with a reading, and `getResult` returns it with PTNM, CUNM and TEXT hex-encoded, which `frmMain.HexToStr` decodes. After that, `UpdateInit(..., "65")` leaves SUTAGUBN at 'R'. The customer name used so far is "예시의원", only 8 EUC-KR bytes, so it never tests how long a name the column and the insert path can hold. The lab-side flag is only ever checked as 'D' after insert, never as anything the lab sets later.

There are two gaps. First, real customer names are often much longer. I suspect the SUTAHNME value, or its hex form in the result query, is sized or cut below 26 bytes (52 hex digits), which would silently shorten names like "예시대학교병원건강검진센터". I still need to check the insert and the result SQL to see where the limit is. Second, the lab can set SUTAFLAG to 'E'. I want such a row to come back from `getResult` with GBN "D". The caller then passes that GBN straight into `UpdateStatusBio` and `UpdateInit`, and each call has to actually match and update the row. If the GBN mapping or the WHERE clauses in those updates don't cover this case, the row stays stuck and keeps coming back.

I want to fix this where the value is produced, in the result mapping and the insert sizing, and not have callers special-case E. The test should also use the GBN exactly as `getResult` returns it, not a hard-coded "D" for the updates. That way the contract between `getResult` and the update methods is tested as a chain, and callers in the form never need to know the lab's raw flag.

Edge cases: the long name must survive both the write (the SUTAHNME equality check) and the read (CUNM through `HexToStr`). A fix that widens only one side would still fail the other check. The name should be entirely multibyte so the byte count, not the character count, is what matters. For the E row, I set the flag on the row already left at R by the earlier steps, so `getResult` has exactly one row for this JSNO, and `.Single()` makes a duplicate or a missing row fail loudly.

So the test changes are these. I swap the customer name for the 26-byte one in the insert, the DB check and the decoded-column check, with a comment noting the byte and hex length. I also add a tail that sets SUTAFLAG='E', reads GBN from `getResult`, asserts it is "D", and asserts that `UpdateStatusBio` with an empty extra argument and `UpdateInit` with that GBN each return 1. The matching production changes to the TALVILIN class still need to be made and checked against this test.